When an event notification to a client times out over the network, the printer service retries immediately, over and over, with no pause. This hammers a network or client that is already struggling and floods the trace log. Retries after a notify timeout should wait briefly before trying again, in every event notification path.

There are four event-notification paths in this service that share one retry pattern. Each loops on sending the notification. On a network timeout it either breaks out or logs "Network timeout when event notify, then retry." through TraceException and goes straight back around, so the next attempt starts at once. When the client or link is slow, those back-to-back retries are unlikely to succeed, spin the thread, and fill the trace with identical entries until the break condition is met.

The simplest fix is a fixed one-second Thread.Sleep after the trace call in each of the four timeout branches, plus the System.Threading using directive. I'm not adding backoff or making the delay configurable, because the loop probably already bounds its attempts and a short fixed pause is enough. The sleep goes only in the retry branch, so the break path and the non-timeout else branch behave as before. One side effect is that the notifying thread blocks during the pause, so whatever raises these events may see them delayed. That is worth a look. A test should make notify time out and check that consecutive attempts are spaced by at least about a second and still stop at the existing break condition.